When a chapter representation in the show view is replaced, the bookmarks, triggers and external commands of the new chapter do not appear. The old chapter's markers are cleared, but the new chapter's are never drawn or tracked. After a replace, the view should show the new chapter's markers, just as it does when a show is first assigned, so the display matches the model.

The replace handler unhooks the old chapter and subscribes to the new one: its ExternalCommandRepresentationReplaced event, the other representation events, and RepresentedChapter.DurationChanged. According to the surrounding flow, the old chapter's markers are removed one at a time before the replace happens. Nothing then adds the markers that already exist on the new chapter. Subscribing to events only catches later additions, so every bookmark, trigger and external command already in the new chapter stays invisible.

I want to do this the way a show assignment probably does. After subscribing, I walk newChapter's BookmarkRepresentationList, TriggerRepresentationList and ExternalCommandRepresentationList. For each entry I call OnBookmarkRepresentationAdded, OnTriggerRepresentationAdded or OnExternalCommandRepresentationAdded with the chapter, the index and the item cast to its type. Going through the live-add handlers keeps one code path for positioning and bookkeeping, so I avoid writing separate drawing code. An empty list simply does nothing. The casts use `as`, so it still needs checking whether those handlers cope with a null item. A test should replace a chapter that has markers of all three kinds and confirm that each one shows up once, at the right index, with none left over from the old chapter.